Screens that bind to the web install queue do not update when the queue starts or stops running. Only code that hooks the queue's own running-changed event finds out, so bound buttons and indicators stay stale. Separately, the shown language ID does not refresh when the selected configuration changes. Both should update on their own through normal data binding.

Today WebInstallQueue tells listeners about a change in its running state only through the custom RunningChanged delegate, raised after a null check. Data binding does not know that delegate; it listens for INotifyPropertyChanged. So anything bound to the queue's running state, probably an IsRunning property, never re-reads it. I could have each view subscribe to RunningChanged and refresh by hand. But the neighbouring model class already raises PropertyChanged through OnPropertyChanged, so making the queue implement INotifyPropertyChanged is more consistent. I will raise PropertyChanged with "IsRunning" at the same point, right after RunningChanged, and leave the existing event in place for current subscribers. I still need to confirm that the property is named exactly IsRunning, because a wrong string fails silently. I also need to check whether this point can run on a download or installer thread, since bound UI may need the change marshalled.

In the other class, the ConfigSel setter already notifies "ConfigSel" and "IsInstalledAnyVer". LangID probably depends on the selected config, so it should be notified there as well. A test should subscribe to the queue's PropertyChanged, cause a running-state change, and check that one notification arrives with the name "IsRunning" and that RunningChanged still fires. It should also check that setting ConfigSel raises "LangID".